Restarting from the in-game menu reloads the first scene, but attributes gathered during the previous playthrough, such as story flags, stay set. This leaks progress into the new run. Restart should begin with a clean attribute state, and the menu tests should cover it.

ProgressManager.RestartGame currently just calls sceneLoader.StartFirstScene(0f). The attribute manager holds a dictionary of string-to-int attributes that persists across the scene load, so any flag set before restart is still there afterwards. The fix is to reset atributeManager.Atributes to a fresh empty dictionary before starting the first scene. Assigning a new dictionary rather than clearing the existing one is fine as long as nothing else keeps a reference to the old instance, which probably needs a look. Whether other managers, inventory for example, need the same reset is worth checking separately.

In the restart test I'll insert a "sawShore" attribute with value 1 after loading slot 1. Then I'll restart and assert that HasAtributeValue("sawShore", 1) is false, alongside the existing welcome-message check. Separately, the credits test looks up "Credits" with Host.Find. It is sturdier to check the creditsPanel field on the MenuManager named "Menu", so I'll switch the test to that.